When the captured window is only resized, the screen grabber treats it as a new picture, because the hash of the rebuilt bitmap differs from the last one. It updates its last-change time as if content had changed. A resize alone should not count as a new picture.

Right now the grabber takes the client size from the window. It reuses its working bitmap and rebuilds it only when there is none yet or width or height differ, resetting the crop because the old rectangle may not fit. Afterwards it hashes the whole bitmap and counts hash != lastHash as changed, which stamps _lastChange with Environment.TickCount64. A resize always gives a different bitmap and so a different hash, even when nothing on screen is new. Anything keyed on _lastChange then fires on a plain window resize.

I'll work out a resized flag before the rebuild, while the old bitmap still exists. It is true only when a bitmap already existed and its size differs, so the very first frame still counts as a change. Then changed requires !resized as well. lastHash probably still gets updated on that frame, which needs a check, so the next unchanged frame stays quiet. A test should show that a resize with the same content leaves _lastChange alone, that a later content change still counts, and that the first capture counts.